Across the configuration tool's code, XML node text is wrapped in needless .ToString() calls, and there is a stray double semicolon. The code compiles and works, but it is noisy and hides intent. It should be tidied with no change in behaviour.

In this file the autobaudrate setup ends `tempNode.InnerText = "on"` with an extra empty statement. The serial port loop compares `portName` against `serialComPort.InnerText.ToString()`. `XmlNode.InnerText` is already a string, so calling `ToString()` on it just returns the same value. Dropping it and the stray semicolon changes no behaviour. The null check on `serialComPort` still runs first, so short-circuiting still guards the access. I could write a helper that reads node text, but that would add a new abstraction for what is purely a cleanup. Taking the redundant call out at each site is simpler.

The same pattern shows up in the port list, the memory slider, and the media folder code. Each of those gets the same treatment so the codebase stays consistent. That includes `txtMusic.Text.ToString()`, because `Text` is also already a string. A test only needs to confirm that port filtering and the values written to the config stay identical.